Two enemy-spawning bugs need fixing. When the SWAT team is called while the player's car is standing still, the SWAT unit appears right on top of the car rather than coming in from the spawn circle far away. A cop that gets beamed up and later comes back from the pool returns without gravity, so it no longer drives on the ground. Both should behave like a normal spawn, and each needs a regression test.

In BeamUp, the end of beaming clears the beaming flag, turns driving back on with SetDriving(true) and puts the object back on layer 10. It never restores the Rigidbody's gravity. Gravity is probably turned off during the beam-up so the cop can float away, and a pooled cop that is reused keeps that state. The smallest fix is to set useGravity back to true in that same restore path, so every driving setting is reset in one place and callers don't have to do it when they respawn. The SWAT problem is probably in the spawn-position code. It seems to place SWAT ahead of the player based on velocity, so when velocity is zero the offset collapses onto the car. That code still needs a look, and the fix should fall back to the spawn circle.

For the tests, I freeze the car by disabling CarCtrl and zeroing its velocity. Then I trigger SWAT with eleven CarCrash calls and assert that SWAT_0 is more than 50 units away. For the cop, I beam up an active ENEMY_ and check that it is inactive after about two seconds. I then poll in half-second steps until it comes back active and assert that useGravity is true.